The star map's XP unlock window only covers the cash bonus and the research trees. The shop's marine clone ship, which is meant to be bought only after the player unlocks it with XP, is sold from the start, and the unlock window has nothing to offer for it. Units that XP should unlock need to be locked in the battle's reinforcement shop until they are unlocked. They also need to appear in the unlock window with their name and statistics, so that spending XP on them works and carries through to the battle.

Today the Prefabs setup builds the player's build list and records only one kind of gating: the harvester goes into `reveals` with `RevealItemScript.ShowOnConditionMet.Harvester`, so the shop hides it until the scrap research reaches that point. The marine clone ship is built just after it with `Ship("PlayerMarineClone", ...)` and gets its MarineClone child object. Nothing marks it as XP-locked, so the shop lists it like any other priced player unit.

The shop builder walks the player's priced units and makes an entry for each with `MainUI.UnitEntry`. For the marine clone to be locked, that builder needs to know which `GameStats.UnlockableItem` guards each unit. `reveals` already works this way, as a by-name table that Prefabs fills and the scene code reads. So I'll add a matching `unlocks` dictionary, keyed by unit name, and put `UnitMarineClone` into it for the clone. Hard-coding the unit's name in the shop builder would also work. Keeping the mapping beside the prefab keeps each unit's gating in one place, with both tables side by side. The dictionary has to be cleared together with `reveals` and the other lists at the start of the build, or a second build would keep stale entries. The shop side then looks up each entry's unit name and wraps the entry with the PermanenceItem for that unlock.

The unlock window also has to show the unit, including its turrets. It gets a `selectedTurretText` that is localised, and the shop shows turret names as well. Turrets built in the turret factory carry an icon but no localisation term. I'll give each turret GameObject a `LocalizeTermHolder` whose `_Term` is the turret's name, so both the shop and the XP window have a term to display. The name is the right key here because the turret prefabs are already named "Turret", "Laser" and so on.

One edge case is that `unlocks` is keyed by `marineClone.name`, the GameObject name. The shop builder looks entries up with `unit.name`, so these must match. I should also confirm that the registered resource keeps the same name once it is loaded or instantiated, since a "(Clone)" suffix would break the lookup. Units without an entry must pass through unchanged, which `TryGetValue` gives for free.

Tests should cover the whole path. Start with too little XP and the marine clone's shop entry should stay locked. With enough XP, unlocking it from the star map window should spend the cost and save the unlock. A battle loaded afterwards should then offer the clone as buyable, and the window should show the turret names from their terms rather than blanks.